Several gameplay scripts use names that say nothing about what they hold, which makes them hard to read and maintain. In the level controller, the counter that paces the hint animation is called klalala. The logged random value is called luckyIndex, which implies it indexes something. I want these replaced with descriptive names, alongside similar cleanups in sibling scripts. Gameplay behaviour must not change.

In the hint branch of the level controller, klalala flips between 0 and 1 on each 0.15-second tick. A new cube in cubes is coloured with winColor and hintCounter advances only when it is 0, so a tile lights about every 0.3 seconds. I'll rename it hintSkip, because it only decides whether this tick is skipped. It is a private int with no serialization attribute, so renaming it should not drop any inspector data. Every read and write sits in this file, and they must all change together or it won't compile.

luckyIndex holds UnityEngine.Random.Range(0, 5), which gives 0 to 4 and is only passed to Debug.Log. "Index" suggests it selects something, so I'll call it random. That name doesn't clash with the Random type, because the call is fully qualified. I'm deliberately not giving it a grander meaning or removing the log, since that would change behaviour. A quick check should confirm that hint tiles still light on alternate ticks and that the logged value stays within 0 to 4. The sibling renames of ppt, _i and varU are just as mechanical, so each one only needs to be checked for stray old references.